The group-checking and capture code in the Go board logic uses a bare `i` as the index in every loop over the node lists: the completed nodes and the four border lists. In the two checks, one counter is declared once and reset before each pass. That makes the loops hard to read and review, because nothing says what is being counted. I want these loops to read clearly as walks over nodes, with no change at all to which groups count as surrounded, which count as captured, or how many pieces a capture removes.

Three places in this file walk lists of node indices. The first check does two passes. Its first pass goes over `completedNodes` and returns false as soon as any group point has an empty neighbour. Its second pass goes over `topBorderNodes`, `rightBorderNodes`, `downBorderNodes` and `leftBorderNodes` and returns false when a border neighbour that is on the board (not -1) differs from `surroundingState`. The second check walks the same four border lists with the same rule. It also sets `touchesSurroundingState` once a border neighbour on the board matches, so a group bounded only by the edge comes back false. The capture routine loops over `completedNodes`, sets each node to `IntersectionState.Empty` and counts `pieces`.

In the two checks, one `int i` is declared before the first loop and set back to 0 before each later loop. The capture loop declares its own `i` in the for header. The name tells a reader nothing. With four nearly identical border loops in a row, each reading a different `CheckNeighbors` slot, a reviewer has to trace each use of `i` to be sure it means a position in the list just named. I will rename the counter to `node` everywhere in these loops so each one reads as "for each node in this list".

The code itself suggests a larger cleanup: declare the counter inside each for header, as the capture loop already does, or fold the four border loops into one helper keyed on the direction slot. I am not doing either here. Keeping the shared declaration and the explicit reset to 0 means each loop keeps exactly its current control flow, so the rename is the only thing to check. One naming wrinkle is worth admitting. `node` is a position in the list, and the value read at that position, `currentNode`, is the real index into `allNodes`. The existing `currentNode` local keeps that distinction visible, so I am keeping it unchanged.

The main risk is a missed reset or a stray `i` left behind. Every loop that reuses the counter must still start from 0 before its comparison against the matching list's `Count`. Otherwise a later border pass would skip entries or start past the end. Any leftover `i` would fail to compile in the two checks, since the declaration is gone there. The early returns on a mismatched neighbour, the -1 edge test, and the rule that only matching neighbours set `touchesSurroundingState` must stay exactly as they are.

Nothing outside these loops needs to follow, but the same readability pass fits elsewhere. In the screen code that handles a disconnected controller, the message builds `((int)index + 1)` inline inside a long string. I will pull that into a `playerNum` local so the message line says what number it shows. The text and the `ScreenManager.AddScreen` call stay the same.

Tests should pin down behaviour rather than names. For the first check: a group surrounded on every side by `surroundingState` returns true, and one with an empty neighbour returns false. For the second check: a group that touches the edge and matching stones returns true, and a group whose only border is the board edge returns false. In both, a single differing border neighbour makes the result false. For captures: the returned count equals `completedNodes.Count`, every listed node ends up `Empty`, and the count is 0 when no chain was built. These results should be the same before and after the rename.